The projects behind this form now use the Inovar names instead of the Galmelio ones. The data-access layer, the services layer and the MaisCore web base classes have all moved from Galmelio* to Inovar*. The teacher-registration form for module classes still refers to the old names in its imports, its base class, its service field and its DTO and DAL types, so it will not resolve against the renamed assemblies. The form should keep working exactly as before, now referencing the Inovar namespaces. That way the EFA module screens build and run with the rest of the renamed solution.

This form lets a user register teachers against a module of a class. It inherits from GalmelioMais.Core.Web.FormBase and holds an EFAService from GalmelioServices.EducacaoFormacaoAdultos. It works with DTOModulos and DTOProfessorModulo from GalmelioServices.DALDTOs. It fills the teacher combo by querying GalmelioDal.DALIDENT.DB for the ProfessorCollection rows whose Apagado equals 0, then sorts them with GalmelioServices.GLOBAL_.UtilService.SortDataTable. Every one of these references is a fully qualified Galmelio name or comes through the Galmelio import.

The need is a namespace rename across the solution. The other EFA forms are being switched to InovarDal, InovarServices and InovarMais in the same sweep. Examples are the percurso insertion form, the MISI correspondence form and the curriculum menu, where even UserHelper.TipoUtilizadorProgramaGalmelio becomes TipoUtilizadorProgramaInovar. Once those sibling assemblies expose only the Inovar names, this file stops compiling. So I have to rewrite every Galmelio qualifier here to its Inovar equivalent.

I could add an Imports alias that maps the old name to the new one, or add Imports lines and shorten the qualified names. Neither fits. An alias would leave the old branding alive in this one file while everything around it moves on. Shortening the names would change more than the rename needs. It could also collide with Professor, which already resolves through the DALIDENT import. The other files keep their fully qualified references and just swap the prefix, so I do the same here for consistency. The changes are: the DALIDENT import, the FormBase inheritance, the Service field type and constructor, the _ListaModulos field, the PopulateForm parameter, the DTOProfessorModulo locals in PreencheDGVComProfModulos, the cell double-click handler and BtApagar_Click, the ProfessorCollection query, and the UtilService call.

The main risk is missing an occurrence. VB resolves unqualified types through the imports, so a leftover Galmelio reference would only show up at compile time. Other parts of this file I am not touching may also hold such references, and those still need a look. The types themselves are the same, and only the namespace moves. The Apagado filter, the DisplayMember and ValueMember bindings, the row tags cast back to DTOProfessorModulo, and the dirtyWarning handling all stay exactly as they are. I also have to make sure the designer partial for this form, and any caller passing a List of DTOModulos into PopulateForm, uses the same Inovar type. Otherwise the signature mismatches.

Beyond the files already in this sweep, other projects that reference these assemblies probably need the same treatment. Resource strings, config sections or reflection-based type lookups that spell out "GalmelioServices" or "GalmelioMais" in text would not be caught by the compiler, so a search across the solution for the old prefix is worth doing. Project references and assembly names have to match the new namespaces as well.

For verification, the first check is that the solution builds with no Galmelio identifiers left in this form. Beyond that, a quick behavioural test should cover the main flows. Opening the form from the curriculum menu should still populate the grid from DaDadosRegistoProfessores. The teacher combo should still list only non-deleted teachers, sorted by name. Double-clicking a row should still load its teacher and dates. Deleting should still call ApagaProfessorModulo with the current module type and refresh the grid.